The nested helper in GroupTicketsPage that builds each group's item card, and the field holding the page's name scope, have cryptic names. These make the template and its name lookup hard to follow. Both should get descriptive names, with no change in behaviour.

Right now the item template for the CollectionView comes from a private sealed partial class called `fo`. Its `FindName` searches `_scope24`, then `_scope23`, then `_scope0`. The first match wins and null scopes are skipped. `_scope0` is the page-level scope, which InitializeComponent passes in after registering "CurrentPage" on it, and the cards use that name to reach the page's commands. Neither name tells a reader any of this. I'll rename the class to `GroupCardTemplate` and `_scope0` to `pageScope`. I'll leave `_scope23` and `_scope24` alone, since I can't yet give them names that are just as accurate.

Because the class is partial, both halves have to change together. That means the declaration and the `FindName` scope array in this file, plus the class declaration, the field declaration, the construction site in InitializeComponent and the summary comment in the other file. The search order has to stay exactly the same. A test should check that a card still resolves "CurrentPage" and that its commands still bind after the rename.